The shift report page for a single day needs a way to fetch, for each employee matching the page's filters, the shift nearest to their first punch of that day. Temporary shifts should win over permanent ones, and employees with no shift should show as not allocated. That data access does not exist yet.

Right now the GetReports data-access class exposes report calls such as the header procedure TA_SP_getHeader1_Angler, which takes a company id. Each call builds a Hashtable of "@"-prefixed parameters and returns objDataAccess.GetStoredProcCommand. Nothing returns the per-employee shift for one date, so the shift report has no dataset to bind. I'm adding a method that calls TA_SP_GetNearestShiftDetails in the same Hashtable style, so it stays consistent with its neighbours and doesn't need its own connection handling. It takes the single from date and the usual employee filters: id, shift, name, category, type, user group, grade, parent, designation, gender, and a long EmpAutoId.

The parameter names have to match the procedure's exactly, so I still need to check them against its definition. The date goes through as a string, like the other report calls. The choice between temporary and permanent shift, and the "Not Allocated" fallback, probably happen inside the procedure rather than here. The page code-behind still needs a look to pass these values. A test should cover two cases. On a date with only R801's permanent shift, R802 should show Not Allocated. On a date where both are on a temporary shift, both should show R28. An empty from date should still be rejected.